Both `ColorFilterAdapter` constructors pass a null workbook to the `ColorFilter` base with an explicit `(IWorkbook)` cast. The cast adds noise and does not appear to be needed. The constructors should read cleanly while behaving exactly as they do now.

Both `ColorFilterAdapter` constructors chain to the `ColorFilter` base and pass null for the workbook. The first passes a `Color` as the second argument. The second passes a solid `Fill` built from `PatternType.Solid` and the colour. Each null is cast to `IWorkbook`. The cast has no effect at runtime because the value is still null. It only matters if the compiler needs it to choose between base constructor overloads. The second arguments are typed as `Color` and `Fill`, so they probably already pick the overload. That makes the casts redundant clutter. I will drop them and change nothing else.

The risk is overload resolution. If `ColorFilter` has another constructor whose first parameter is a different reference type and whose second parameter also accepts a `Color` or a `Fill`, a bare null becomes ambiguous. It could also bind to the wrong constructor. I still need to check `ColorFilter`'s constructor set before relying on this. If the build succeeds and both calls still resolve to the workbook-taking constructors, behaviour is identical. The rest of each constructor stays as it is: the `isAuto` and `useLegacyStyle` assignments, and the `filterItem` setup with the `byFillColor` branch. No test change is needed. An existing check that both constructors produce filters with the expected colour or fill would confirm that nothing shifted.